When a child is added to a UiItem, either by appending or by inserting at an index, the child never learns its parent. The insert path also hands back null instead of the added item. Both paths should record the parent link and return the child, so callers can chain calls and walk back up the tree.

The append method sets the interface on the new child, gives it a priority 10 below the current last child, adds it to mItems and returns it. It leaves mParentItem unset, and its comment even says so. The insert-at-index method works out the priority from the item's future neighbours, inserts the item and then returns null. Any code that reads mParentItem on an item added through these paths therefore gets nothing. Code that uses the insert method's return value gets null.

The direct fix is to assign item.mParentItem = this in both methods and to have the insert method return the item. I also correct the append comment so it no longer says the parent is left unset. Other places that add or remove children, such as removal clearing mParentItem, still need a look for the same kind of gap. A test should add a child through each path and check that mParentItem points to the container and that the returned object is the child.